The game views still call the view manager, popup manager and object pools with hand-typed strings such as "ACHIEVEMENTS", "PLAYLIST_PACK", "MORE", "LEADERBOARD" and "Pool20". A typo in one of these compiles fine and only shows up at runtime, when navigation silently fails or pooled items end up in the wrong pool. The same names are also repeated across many views. Navigation targets and pool names should be referenced through named, compiler-checked identifiers everywhere in the views, so that mistakes are caught at build time and a name lives in one place.

In this view the navigation handlers ACT_Achievements, ACT_MyPlaylists, ACT_More and ACT_Leaderboard call GVViewsManager.instance.SwitchToView with a literal string. The challenge list takes GVChallengeOverview items out of "Pool20" when it builds the list and returns them to "Pool20" when it clears it. Those two strings have to match exactly, and nothing checks that. Other views have the same problem: "Pool5", "CHALLENGE_TAUNT", "ACCOUNT_EDIT", popup names like "GIFT". The real fault is that the identifiers are free-form text with no single place that defines them.

I'm switching view names to a View type, popup names to a Popups type, and pool names to constants on GVStatesManager (POOL_20, POOL_5). These are the names the other views use for the same job, so I'm reusing them rather than adding local constants per class. That would still leave duplicates that can drift apart. Whether SwitchToView and ShowPopup take these types directly, or the values map to the strings the managers already register, still needs a check. Whatever the new identifiers resolve to must equal the names the managers and PoolManager were keyed on before, or lookups break quietly. The order of unsubscribing EnterChallengeAction and PokeAction before returning an item to the pool stays as it is.

A test should confirm that each navigation button still reaches the same view as before. It should also confirm that one build-and-clear cycle of the challenge list returns every item to the same pool it came from, so the pool count stays constant across repeated refreshes.